The survey screen freezes when it opens. Loading the active poll, and then the vote results, happens while the screen is being built, so on a slow connection the app shows nothing and stops responding until the server replies. The screen should stay responsive, with a Persian "loading poll" progress message, and then show the question and its options. If the poll was already answered but the results cannot be fetched, the screen should still show the question and its disabled options, not crash on the reply. This is the same fix being applied to the basket and contact screens.

Right now the survey setup calls `c.GetListActivePoll` directly while the activity is being created. When it succeeds, it updates `SplashActivity.Refresh_TokenOld`, deserializes a `ListActivePollViewModel` into `model`, sets `txtQuestion` and shows `btnVote`. If `model.IsAnswered`, it calls `c.GetListVoteResult`, adds a disabled `RadioButton` for each entry in `model.Answers`, disables the vote button, deserializes `strJson` into a list of `VoteResultViewModel`, shows the `CrossPie` and calls `Init()`. If the poll is not answered, it still calls `GetListVoteResult` but never uses the result. It then adds enabled radio buttons, hides the pie and enables voting. When there is no active poll, it shows the "no question" text and hides the button. Every one of these calls blocks the UI thread.

The freeze comes from those two synchronous network calls. A second problem is that the return value of `GetListVoteResult` is thrown away. In the answered branch, whatever ends up in `strJson` goes straight to `JsonConvert.DeserializeObject<List<VoteResultViewModel>>`. If the call fails, that text is probably not a JSON list, so the screen would throw instead of showing the question.

I'll use the same pattern the other screens are getting. I show a `ProgressDialog`, do the work inside `Task.Factory.StartNew`, and update the UI in a `ContinueWith` that runs on `TaskScheduler.FromCurrentSynchronizationContext()`. The worker makes only the network calls, the token handoff and the poll deserialization. It records the outcome in two locals, `active` and `voted`. Everything that touches views stays in the continuation: the question text, the radio buttons, the pie and the button state. The continuation cancels the dialog first. I could use async/await instead, but the project already uses this shape in its basket, delete and contact code, and keeping one style is easier to maintain.

In the continuation, the answered branch still builds the disabled radio buttons and disables voting. It only creates `m`, deserializes the results, shows the pie and calls `Init()` when `voted` is true. A failed result fetch then leaves the question and its options visible with no chart. The unanswered branch and the no-poll branch behave as before, just later.

Some mechanical points follow from this. `strJson` is captured by the lambdas and filled through `out`, and the compiler can't tell that the worker has run before the continuation reads it. So I give it an initial value of `""`. The `CheckedChange` and click handlers are attached after `StartNew` returns. They are therefore in place while the load is still running, and that's fine because the radio group is empty until the continuation fills it. `GetListVoteResult` is still called whenever a poll is active, so fetching the results moves into the worker along with the poll. The other screens in the same set need the same treatment: the basket count and add, clearing the basket, and sending and reloading contact messages.

A test should check four things:
- Creating the screen no longer waits on the poll service, and the progress dialog appears and is dismissed.
- An inactive poll shows the "no question" message with the vote button gone.
- An answered poll with a failing results call shows disabled options, a disabled vote button and a hidden chart, without throwing.
- An unanswered poll shows enabled options and a hidden chart.